The run-list type behind the sheet axes, the text runs, the group levels and the page index tables has members whose names say nothing: single letters like `h`, `g`, `c`, `w`, `u`, `p` and `j`. Code that reads or writes star sizes, column sizes or row heights is hard to follow and easy to misuse. Callers should read as plain intent, such as value-at-index, segment list, count and default value, and behaviour should not change.

The star-size writer in this file reads `worksheet.ColumnAxis2.TextRuns.GetValue(i)` twice for each column. It finds the total span by taking the last entry of `ColumnAxis.TextRuns.Items` and adding its `Start` and `Length`. Then it walks each index, reading `GetValue(i)`, and writes a null when the string is empty. The run-list type is being given one consistent vocabulary across the project. The index lookup becomes `ValueAt`, the span array becomes `Segments`, `h` becomes `Count`, `w` becomes `AssignAt`, `u` becomes `Normalize`, and `j` becomes `DefaultValue`. `GetValue` and `Items` here follow neither the old style nor the new names, so I rename them to `ValueAt` and `Segments` to match.

I am not changing any logic. The `Count - 1` lookup and the `Start + Length` end computation stay exactly as they are. Other readers, writers, the template engine and the range maps all need the same renames, and the project has to compile without old names left anywhere. There is no new behaviour to test. The existing round-trip tests for star sizes, column widths and row heights should still pass, in particular sheets where a column has no star size and the writer emits a null.